The RefEdit event provider no longer builds against current .NET: it depends on the obsolete UCOM* connection-point interop types, and its Dispose method calls Finalize directly, which C# rejects. Disposing also does not unadvise sinks that are still attached. The provider should compile on a current framework and keep the same add/remove event behaviour. Disposing it should leave it as clean as removing the last handler would. Removing the last handler should also work when the connection point is a plain managed object, such as a test double, not only a real COM proxy.

The provider keeps an IConnectionPointContainer from its constructor and looks up the connection point lazily in Init. Init builds a Guid from a 16-byte table and calls FindConnectionPoint. Each add advises a sink helper and records it in m_aEventSinkHelpers. When the last helper goes, the remove path calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both fields, so the next add runs Init again. All of this is written against System.Runtime.InteropServices.UCOMIConnectionPointContainer and UCOMIConnectionPoint, which are obsolete. Dispose calls this.Finalize() and then GC.SuppressFinalize. C# does not let code call Finalize directly, so the class cannot compile as written.

The type change is mechanical. The ComTypes versions of IConnectionPointContainer and IConnectionPoint have the same shape for the calls used here: FindConnectionPoint with a ref Guid and an out connection point, plus Advise and Unadvise. I retype the two fields, the Init local, the cast in Init and the cast in the constructor. The Guid byte table stays untouched, because changing any byte changes which connection point is looked up. Whether anything outside this class still refers to the UCOM types needs a look. The sink helper is probably one such place, if it implements the sink interface against them.

For Dispose I could look for an existing finalizer and route through it. Calling it directly is not an option, though. Mixing finalizer and dispose logic would also mean touching COM state from the finalizer thread. Instead, Dispose does under the lock what the last remove does. It takes Monitor.Enter(this), matching the lock the add and remove paths run Init and teardown under. If m_ConnectionPoint is not null, it unadvises every helper's m_dwCookie, releases the connection point, and nulls both fields. Then it exits the lock in a finally and calls GC.SuppressFinalize. A null m_ConnectionPoint already means no handler is registered, so Dispose before any add, or a second Dispose, is a no-op. If one Unadvise throws partway through the loop, the lock is still released but the later cookies are skipped. I want a test to show that behaviour so it is a known outcome, not a surprise.

Every ReleaseComObject call, in each per-event remove and in Dispose, gets a Marshal.IsComObject guard. ReleaseComObject throws when handed an object that is not a runtime-callable wrapper. After the move to ComTypes interfaces, a managed implementation of IConnectionPoint can be plugged in, and without the guard the last remove would throw before the fields are reset. With the guard, a real COM proxy is still released exactly as before.

These calls use the short name Marshal, not the fully qualified one, so the file needs a using for System.Runtime.InteropServices. I have to check whether it already has one and add it if not. The project also has to target a framework where the ComTypes namespace exists, which I should confirm in the build settings.

A test should supply a managed fake container and connection point. It should pin down several things: FindConnectionPoint is called once on the first add; Advise is called per handler; removing the last handler unadvises, does not throw on the managed object, and makes the next add call FindConnectionPoint again. Dispose with several handlers attached should unadvise each recorded cookie exactly once. A second Dispose, and Dispose with no handlers, should do nothing.